When a patient who already has a diet record opens the diet form, the form comes up empty instead of showing the saved values. It should load that patient's existing record for editing. Unsaved-change detection on close should still compare against the values as loaded.

Right now LoadData calls GetModelByID<HmFoodDeng> with CurrentPat.ID. That treats the patient's ID as the record's own primary key, so it probably finds nothing, or even the wrong row. Even when a record does come back, its DeepClone goes into a local variable that is thrown away, so the form never gets it. Both faults have to be fixed. I will look the record up by its PatId column, since the save probably keys the record that way with one record per patient (I still need to confirm that). The clone should go into FoodDeng, the property the form edits.

I keep the clone rather than binding g_oldFoodDeng directly. CanCloes compares against g_oldFoodDeng, so editing the same object would hide every change. When there is no record, g_oldFoodDeng stays null and FoodDeng keeps whatever base.LoadData or its initializer gives it. The lifestyle view model has the same two faults with HmDeng and g_oldDeng, and I fix it the same way.

Tests should check three things. A patient with a saved record opens with its values showing. Editing marks the form as changed in CanCloes. A patient without a record still opens a blank form.